The constant that sets the base start angle for items on star lane 0 is named `OuterLanePeriod`, even though it holds 150 degrees used as a start angle, not a period. This misleads readers of the layout code and should be named for what it actually means.

Right now `OuterLanePeriod` is documented as the base start angle in degrees for items on lane 0, with 137.5 degrees added for each further lane. In the lane layout loop it feeds `phase0` as (constant + lane * 137.5) converted to radians. Nothing about it is a period. The name also suggests a link to the outer lanes' rotation speed, which the nearby comments tie to the square root of the radius ratio. That invites someone to change it when tuning speed.

I am renaming it to `FirstLaneStartAngle` to match its doc comment, and updating the one use in the `phase0` calculation. The value, the 137.5 step and the behaviour stay the same, so existing layout tests should pass unchanged. The constant is private, but I still need to check the rest of the file for any other references to the old name.